Three faults in the cut-point and tool-positioning code give wrong results. Thinning cut points along a path drops every non-intersecting one past the nearest, not stopping once two remain. The handling for paths whose bearings are all orthogonal never runs. The vertex undercut is sometimes set from a bearing value rather than a distance. The other copy of this logic has the same faults and needs the same fixes, so that both give consistent, correct tool positions.

In the thinning pass, the loop walks `ordered` from the far end and calls `SetInvalid` on non-intersection cut positions while `cutPointPositionsByVertex.Count > 2`. `SetInvalid` removes nothing until `PurgeCutPointPositionsByVertex` runs, so that count never changes inside the loop. The guard is always true, and every non-intersecting entry above index 0 is invalidated. I will keep a local count that starts at `ordered.Count` and goes down on each invalidation, so the loop stops once two remain. I am not purging inside the loop, because that would move the indexes the loop still reads. Index 0, the nearest, is still never touched. If there are too few non-intersecting entries, more than two can still be left, which is expected.

`allOrtho` starts false and is only ever set false, so the all-ortho block is dead. It should start true and be cleared by the first bearing that is not ortho. That block has never run, so I still need to check what it does before trusting it.

In the undercut step, `bestDistance2` can be overwritten with a bearing from vertex to arc centre before `SetUnderCut(bestDistance2)` is called. I will save the distance first and pass the saved value. `DistanceAway` still gets the distance, as it does now. The sibling file has the same three faults and gets matching fixes.

Tests should cover: five cut points with four non-intersecting leave exactly two after the purge; an all-ortho bearing set reaches the ortho branch and a mixed set does not; and the undercut equals the vertex distance when the bearing overwrite happens.